The realtime monitor form's timer Tick handlers are still called timer2_Tick and timer3_Tick, even though the timers are named tmrRecord and tmrEnable. That mismatch makes it hard to tell which handler drives recording and which refreshes the enable buttons. The handler names should match their timers.

In the form, timer2_Tick advances the recording clock by incrementing _tickStart and _tmpDisplayTime.Sec. timer3_Tick walks _enableButtons to update them. The designer code wires tmrRecord.Tick to timer2_Tick and tmrEnable.Tick to timer3_Tick. The names are probably left over from the designer's defaults, and they no longer say anything about purpose. I'm renaming them to tmrRecord_Tick and tmrEnable_Tick, which follows the designer's own control_Event convention. I'm leaving the method bodies alone, so behaviour doesn't change.

A rename like this breaks wherever the old names appear. The designer's event hookups need updating at the same time, or the form won't compile. The test that drives recording looks the handler up by its string name, calling "timer2_Tick" through reflection. The compiler won't catch that, so it has to change to "tmrRecord_Tick" by hand. Other string or reflection lookups of these names probably need a search too. After the rename, the existing recording test should still pass, with clicks and simulated seconds working through the new name.